Callers that move from the old discovery helpers to the new chip-level HIF and aPhy-app APIs still have to know details themselves. They must know how a B0 part is recognised, cast a chip's address to get its FuSa process, and check whether it is a discovered chip before reading its SPI cs-mode. Each of these should be a single question asked of the chip.

Today IChipExtensions answers questions such as SupportsUsb3 and IsVa70xxBx. For B0 parts, the FuSa address, or the SPI cs-mode, each caller repeats the logic. For B0 it is the IsVa70xxBx rule. For FuSa it casts chip.Address to APhyNetworkAddress and calls ToFuSaAddress. For cs-mode it pattern-matches on ChipInfo. I am adding three small extensions. IsVa70xxB0 simply delegates to IsVa70xxBx, since B0 is told apart by the same revision and firmware rule, and the separate name keeps call sites readable. GetFuSaAddress returns a NetworkAddress. GetSpiCsMode falls back to SpiCsModeEnum.ALWAYS_DRIVEN for any IChip that is not a ChipInfo, because only the device tree supplies a mode.

GetFuSaAddress keeps a hard cast, so a chip with a non-aPhy address throws InvalidCastException. I would rather have that than return null silently. I need to add using directives for Privito.Communication and Privito.Communication.APhy. Tests should pin down three things: the default cs-mode for a non-ChipInfo chip, the FuSa address derived from an aPhy chip like VA7031_0, and that IsVa70xxB0 matches IsVa70xxBx.